The field in StripFrame that holds the chains of adjacent frames along a branch is called brandSib. The name is unclear and says nothing about what the field stores. Readers of the branch-joining code and of AddOpenings have to work out from the logic that it is a list of frame chains joined end to end by mKey. The doc comment repeats the same opaque name. I want the field and every reference to it, comments included, to use a name that says it holds branch chains. Behaviour must stay exactly the same.

StripFrame keeps a private List<List<StripFrame>> named brandSib. The method above AddOpenings only keeps a branch whose turn angle from from to to is within div. It then walks brandSib. A chain that starts at to gets merged behind a chain that ends at from. A chain that ends at from is handled in the second branch. If neither matches, a new two-element chain { from, to } is appended. AddOpenings returns false when the collection is empty. Otherwise it walks each chain, and only chains with more than d = 4 frames place openings. So the field is a set of branch chains, and the name brandSib hides that. It also sounds like it stores siblings, which could mislead whoever next touches this joining logic.

I'll rename it to branchChains. That says what the elements are and fits the wording of the existing doc comment, which already says "Chains in ... are joined end to end by mKey." I'm not wrapping the field in a property or splitting the merge logic into a helper class. That would be a behaviour-adjacent refactor, and the point here is readability at zero risk. The field is private, so every use is inside StripFrame. That covers the declaration, the doc comment, the ToList() snapshots in the outer loop and both merge branches, the Remove calls, the final Add, and the Count check and foreach in AddOpenings. I still want a project-wide search for brandSib to make sure nothing like reflection, a debugger display string or comments in other files refers to it by name.

Edge cases are only about not changing semantics. The ToList() copies used while removing during iteration must stay as they are. So must the early returns after a merge and the order in which chains are scanned, because the first match wins. I'll change identifiers only and leave every condition untouched. That includes the inner test in the second merge branch, which checks s rather than sR. Whether that is correct needs its own look, separate from a rename.

Testing only has to pin down that nothing changed. The project must build with no remaining references to the old name. A strip run through branch collection and AddOpenings should give the same chains, the same opening points in lipo and lis, and the same return value as before. That matters most for the empty-chains path returning false and for chains just above and at the four-frame threshold.